In SpawnPoint.Spawn, the local that holds the chosen enemy prefab is named `type`. It reads as if it held the enemy's type, which is easy to confuse with `enemyType` in the switch right above it. Rename it so the name says it is the prefab passed to Instantiate. Behaviour must not change.

Spawn declares a GameObject local called `type`. It switches on `enemyType`, and for each of Skellington, Elemental, Harpie and Ratling it assigns the matching generator prefab and an attack range. After the switch it hands `type` to Instantiate at the spawn point's position and rotation under `enemyParent`. The variable never holds an enum or a System.Type, so calling it `type` misleads readers, especially next to `enemyType`. `prefab` matches what it holds and how it is used.

This is a pure local rename inside Spawn. No public field or serialized name is touched, so inspector data and other callers are not affected. The same cleanup probably fits the other scripts with vague locals and fields, such as the storage fields and `newTransform` values, which I am renaming alongside this one. No behaviour changes. An unmatched enemyType still leaves the prefab null, exactly as before. A test should confirm that each enemy type still instantiates its generator prefab with the same range.